The CalviTec tests include a check that reads the plugin's device config file from disk and pins one specific USB vendor/product id pair. That pins shipped configuration data, not converter behaviour, and ties the suite to the working directory. The suite should test behaviour only.

CalviTecTests has a fact, DeviceConfigListsTheUsbIds, that opens sv_cfg.xml under a relative Plugins path. It deserializes the file into a list of CalviTecPlugin.ConnectorId and asserts there is a single entry with VID 0x1A86 and PID 0x7523. Whether it passes depends on the file being copied next to the test binaries and on the exact ids shipped. Any legitimate edit to the config, such as adding a second adapter, breaks it without any code being wrong. The other tests in the class exercise real conversion logic, such as ResultArray against SampleFilter. I am dropping this test rather than rewriting it against an embedded copy, because a copy would just assert the data equals itself.

Once it is gone, the System.Collections.Generic, System.IO and System.Xml.Serialization usings have no remaining users in this file, so they go too. System.Linq stays, since the file keeps it. The same cleanup is probably happening in the other test projects. There, a check that a finished study stops the recorder moves into the study flow test, which waits up to three seconds for the recorder's Rate to reach 0 and then asserts it.